The in-world test suite only checks that the player reaches the scene: loading progress, WaitForStartReq, and online input mode. Nothing covers what happens once they are in. We need tests for four things. Actors that enter view must be created with their visuals and removed when the server says they left. A remote actor must move, cast, take damage, die and relive on server pushes. The joystick must walk the player on the navmesh and report start and stop moves. A transfer to an unknown scene must be refused cleanly. Regressions in any of these would otherwise ship unnoticed.

Today FWorld gives the tests EnterScene, Got, Sent, Errors, LogText and Leave. The one world test asserts that LevelManager finished loading and that the input model is OnLineBattle. That proves the handshake and says nothing about the runtime protocol. EnterViewRsp, LeaveViewRsp, StartMoveRsp, StopMoveRsp, SyncCastSkillRsp, SyncActorDamageRsp, SyncActorDieRsp, SyncActorReliveRsp and TransferSceneRsp can all break without a failing test. The client-side StartMoveReq and StopMoveReq from the joystick are also untested.

Driving these flows needs a few small helpers in FWorld so the tests stay readable. Push wraps GameServer.PushToScene for the current Scene. Run wraps DBoot.RunUntil with a default of 10 seconds. P converts a Vector3 through ProtobufTool. State reads ActStateControl.currentState and falls back to NoneState when the controller is null, so a half-built actor doesn't throw inside a polling lambda. Monster builds a PActor for table row 2001 on camp 2 with hp, movespeed, pos/des/dir and an empty buffInfo. A second monster is built in code rather than added to the fake server because the view test needs one that appears mid-test. I probably need buffInfo set, since the creation path likely reads it.

For view handling I wait until both GameServer.GuardUid and MonsterUid exist with IsEntityCreated. I check their actor types, the monster's EntityID of 2 and the guard at (13,0,13). I keep a reference to the monster's ActEntity so I can later assert that Unity actually destroyed the object, not just that the manager dropped it. The GameObject null check is Unity's overloaded equality, so polling for it for up to 3 seconds is fine. The guard must survive a LeaveViewRsp that names other uids.

For the remote actor I treat the guard as the subject. A StartMoveRsp toward x=20 must put it in MoveState and walk it past x=14. A StopMoveRsp at 16 must snap it to Idle within 0.01. Skill 46001 with motion 4600101 must enter SkillState and then return to Idle. Damage must log no new errors. Die must set IsDead and DieState, and relive must restore Idle at (12,0,12). Pushes for an unknown uid must be dropped silently, with no actor created and no errors.

The joystick test presses, feeds (0,1) every poll until the player has moved more than 2 units, then releases. It checks the StartMoveReq uid, and that the last StopMoveReq position is within 0.5 of the final position. It also checks y stays at 0 (navmesh) and z stays within 10.5 to 64, and that the server's Role.Z follows. Walking the player that far collides with the generated scene's octree. OCTreeManager.InitTree only refreshes once the player is a quarter of firstLevelSize from the origin, so I halve firstLevelSize in the world generator to 32, which puts that threshold at 8 units. Otherwise the refresh path stays unexercised. Whether other scene generators need the same change still needs a look.

The error path pushes a TransferSceneRsp for scene 999999. The client must stay on FWorld.Scene, keep running, keep the same Player instance, and log something mentioning 999999. Every test leaves in a finally block so a failure doesn't poison the next one.